The skill list's refine/filter code compares and assigns its two filter-condition fields against a literal zero wrapped in a redundant (int) cast. This adds noise to code that is already hard to follow. The cast should be dropped so the "no condition set" checks and the reset-on-cancel read plainly. Filtering and reset behaviour must stay exactly the same.

In the refine-confirm handler, currentRefineCondition1 and currentRefineCondition2 are checked against (int)0 to decide which branch runs. With both at zero, the original havePropertyList is shown. If condition 1 is set, the list is filtered by skill system, and then by level if condition 2 is also set. If only condition 2 is set, the list is filtered by level. The cancel handler also sets both fields back to (int)0 before passing them to RefinePanel.SetSelectedId with UIDrumrollWindow.Pos1st and Pos2nd. The literal 0 is already an int, so the cast does nothing at all, and removing it cannot change the generated comparisons or assignments.

I'm only removing the cast, not bringing in a named constant for "unset". A constant would be a larger change touching other code, and the task is only to remove clutter. I won't restructure the branches either, even though the last else-if re-checks condition 1 against zero when the earlier branches already imply it. That is a separate cleanup, and this one should stay behaviour-neutral. Before editing I want to confirm the two fields are declared as int. If they were an enum or a different numeric type, the cast might matter, so that needs a quick look. No other code depends on this. The existing behaviour of the four filter combinations and the cancel reset is what should stay pinned, and a test should check all of it.